In the credit card configuration model that writes the CreditCardConf table, the parameter widths for CardPrefix and MerchantCode are typed as a bare 4 in both the update and the insert. Only a comment ties that 4 to the size constant the class already declares for CardPrefix. If a column width changes, the constant and these literals can drift apart without anyone noticing. The parameter widths should follow the model's declared field sizes, so one change keeps validation and the SQL writes in step. This matches the same cleanup in the other model classes.

Save builds an UPDATE that only sets changed columns. When CardPrefix or MerchantCode differs from its stored backing value, it appends the assignment and registers a VarChar parameter of length 4. On a new row it issues an INSERT of CardPrefix, RecpSeq, DefaultStore and MerchantCode and again registers both strings as VarChar of length 4. So the width appears four times as a literal. The comment next to the CardPrefix update says the 4 matches CARDPREFIX_SIZE and the column width, but nothing enforces that. The sibling models have the same pattern with FOB, Roll_Num, NetAddress, BudgetSheetName, Supp_Name and DLFileName, and they are being moved to their size constants too.

The fix is to pass CARDPREFIX_SIZE and MERCHANTCODE_SIZE directly as the size argument wherever these two parameters are added. I could instead add a small helper per field that builds the parameter. That would hide the one-line call pattern the whole file and its siblings share, though, and the calls already differ only in name, type, size and value. Keeping the existing SqlHelper.AddWithValue call and swapping only the size argument is the least surprising edit.

Before switching, I need to confirm that MERCHANTCODE_SIZE exists in this class and equals 4. If it is missing, it has to be declared next to CARDPREFIX_SIZE. If either constant holds a value other than 4, then the literals are what actually reach the database today, and changing them would alter behaviour. That case needs a look at the column definitions, not a silent change. RecpSeq and DefaultStore go through the untyped overload and stay as they are. I should also check whether any other spot in this file, such as a length check before save, still uses a literal 4.

A test should run Save for both an existing and a new object and check that the @CardPrefix and @MerchantCode parameters carry VarChar with sizes equal to the two constants. Covering both paths pins down that the UPDATE and INSERT agree. A value at the full width and an empty or null value, which EvalSqlString handles, are useful edge inputs.